Deleting a category that a bill payment still points to needs coverage when the company file requires categories. In that mode, a category referenced by a pay-bill transaction should never be removable. Deleting it would leave the payment without its required category and could break reporting and balance tracking. Today nothing checks that deleting such a category is refused with the "category in use" validation error. I want a regression test that pins down this behaviour, and it must put the company preferences back afterwards so other tests are not affected.

The category tests already cover deleting a category that is not used. The existing assertions check that after a delete, no CategoryBalance and no CategoryCache entries remain for that id. What is missing is the opposite case, where a category is in use. I want the most demanding form of it: the company has category tracking set to Require, and the category is attached to a bill payment rather than to a simpler sale or journal. Pay-bill events carry their category through ISAPIPayBillEvent.CategoryId. That reference probably sits apart from the line-level references the delete check may scan, so it is a likely place for a gap.

I'll build the scenario end to end through the public services. I create a category with identifier "PAY" and insert it. Then I record a purchase bill with IPurchaseEventService, using the payables account from ReceiveItemTestData.Payables, a new supplier, and one postable expense line for 100. GST is applied through SetTax. After that I pay it with IPayBillEventService from a postable bank account for 110, with a line tied to the saved bill's id. The category goes on the payment header through the ISAPIPayBillEvent cast. Building a real bill and payment, rather than inserting raw rows, makes sure the category reference exists the same way production data would hold it.

Only after the payment is saved do I switch RequireCategory to PreferencesUseCategoryTrackingAction.Require. I read the current value first and set it back in a finally block. Company preferences probably live in the shared test file, so leaking Require would break unrelated tests that post without categories. Setting the preference after the insert also keeps the setup clear of any rule that would demand categories on the bill itself.

The assertion expects DeleteItem to throw HuxleyValidationException, and its Results to contain ValidationCodes.CantDeleteCategoryInUse. I check the specific code, not just the exception type. Otherwise some other validation failure could make the test pass by accident.

I'm only adding the test here. If it fails, the fix belongs in the category delete validation, which would need to account for pay-bill header categories. That code still needs a look before I decide. The test should hold whichever layer ends up doing the check.